The customer order entity no longer compiles after the shared OA enums were reorganised into a single enum container type with revised member names. Its default review state for a new order should still be "pending review", so saved and queried orders behave as before.

The file imports `TalraRa.BeltedorEnum.BeltedorOaEnum` with a plain namespace using. It sets the default `CallalorShzt` to `(int)BeltedorQdzt.未审核`. `BeltedorOaEnum` is now a type that holds the nested enums, not a namespace. A plain using can't reach them, so `BeltedorQdzt` no longer resolves. The member for "not yet reviewed" also seems to be `待审` now, so the old name probably fails too. I switch the import to `using static` so the nested enums come into scope under their short names. That keeps every `BeltedorQdzt.` reference readable and avoids qualifying each one with the container. The same import swap is needed in the sibling CRM and webservice files that use these enums.

The risk is the numeric value. `CallalorShzt` is stored as an int. I still need to check that `待审` has the same value `未审核` had, or existing rows and any SQL comparing the status would change meaning. A test should build a fresh order, confirm `CallalorShzt` equals `(int)BeltedorQdzt.待审`, and check that value matches the stored "pending" code.